The XML doc comments in the camera-recording "advanced" settings helper carry history entries written as "2013/06/21 [ASM300 No.56]アドバンスド導入" (one dated 2014/07/15). The bracketed internal tracking tag means nothing to anyone reading the code now and clutters the generated documentation. These history lines should keep their date and description and drop the bracketed tag. The cleanup should be applied the same way across the related files so the code base reads consistently. No behaviour should change.

The helper class in the Assistants namespace has several static methods: OutputSetData, GetAdvancedCameraSetting, CreateOpeNameDispItems, CreateTimeDispItems, CreateOpeNamePosItems, CreateFourStreamItems, CreateStreamingMode1Items, CreateStream1ControlPeriodItems and CreateStreamingMode2Items. Each has an XML documentation block ending in a history element. Those history elements all follow the same pattern: a date, the bracketed tag "[ASM300 No.56]", and the description アドバンスド導入. OutputSetData's entry is dated 2014/07/15. The rest are dated 2013/06/21. The methods build DataTables for dropdowns or write out set data, and none of that logic depends on the comments.

The problem is only in the text. The bracketed tag points at an internal tracking number that a reader cannot look up or act on. It adds noise to IntelliSense tooltips and to any documentation generated from these comments. The date and the short description still carry the useful information: when the advanced settings were introduced and what the change was.

I will change only the contents of each history element. I keep the date, drop the bracketed tag, and leave the Japanese description unchanged. I considered deleting the history elements entirely, but the dates are still useful context and other comments in the project probably follow the same history convention. Rewording the description would go beyond the cleanup that is asked for. I also keep the existing comment markers as they are. OutputSetData uses "///" with no space after it and the others use "/// ". Normalising that is a separate formatting change, and mixing it in would blur the intent.

The edge cases are small but real. First, only the tag should go, so I must not touch the surrounding summary, param or returns elements. In particular, the param descriptions that mention 非アドバンスド可変ビットレート must stay as written. Second, the history element must remain well-formed XML, so the closing tag stays intact. Third, because the tag and the description are separated by nothing but the closing bracket, removing the tag and its bracket leaves exactly one space after the date. That matches how a plain entry would read.

The same tag probably appears in history comments in other files of this GUI project, and possibly with other tracking numbers. Those files need the same treatment, and a project-wide search for the bracketed pattern is the way to find them. I also need to check whether any generated documentation or code-review tooling keys on the tag format. I expect nothing parses it, but a quick look is cheap.

No runtime test applies, since only comments change. The useful check is a build with XML documentation output enabled, so that a malformed element would show up as a warning. After that, a search should confirm that no "[ASM300" tag text remains in history elements where it was meant to be removed. The compiled assembly's behaviour should be identical, and if the build is deterministic a comparison of the IL would confirm it.